The vehicle FX component has several lifecycle problems. Deleting a vehicle's FX leaves it subscribed to the actor's respawn event, so a stale handler can still fire later. When the FX quality settings module is missing, initialization throws instead of simply running without VFX. And clearing collision particles on an inactive collision particle system does not actually clear them. FX should tear down cleanly, tolerate missing quality settings, and reset collision particles reliably.

Right now `Delete` nulls `_actor` and `_dynamics` without unsubscribing `OnActorRespawn` from `_actor.Respawned`. The actor then keeps a reference to this object, and the handler can run after teardown against null fields. I need to unsubscribe while `_actor` is still set, and guard for null in case `Delete` runs twice or before setup. In initialization, `fxSettingsQuality.EnableVFX` is read before any null check, and the comment there admits the quality module is read before the dynamics null check. A missing quality module therefore throws. I want a missing module to mean VFX off, so `_updateEnabled` becomes false. The per-effect flags `_noDriftFx`, `_noCollisionFx`, `_noGroundFx` and `_noSkidmarks` should only be taken from the module when it exists, and otherwise keep their current values. I am not forcing them to true, because VFX is already off in that case.

In the collision stop path, `Stop(true)` and the clear probably do nothing useful when the particle system's GameObject is inactive. So when `clearParticles` is requested, I activate the GameObject before stopping. What stays inactive afterwards still needs a look at the rest of that method. Tests should cover three things. After `Delete`, raising `Respawned` must not call the handler. Initializing with a null quality module must leave updates disabled and not throw. Clearing collision particles from an inactive state must leave no live particles.